Cloud features misbehave when Parse calls fail for reasons other than a Parse-side error. A network failure or similar non-Parse exception during sign-up, login, code redemption or file/user saves can break the error handling itself, so warnings and analytics never happen and the cloud UI can stay stuck in a busy state. A cancelled login also leaves the cloud state unchanged. Redeeming a code reads the result even when the query failed. A user without a cloud save file can trigger the upload twice. All failures should be handled cleanly and the UI returned to its normal state.

Every failure branch in the Parse continuations begins by casting the first inner exception to ParseException. The task's exception is not always one: a dropped connection, timeout or other runtime error arrives as some other type. The cast then throws inside the continuation, and the code after it never runs. That includes the QueueOnMainThread call that resets MenuController's cloud state, the Debug warnings and the Flurry events. Only Message is read from these exceptions, so I will type the local as plain Exception everywhere instead of casting. That covers the register path, login, the code query and both save-task handlers. I considered catching the failed cast or filtering by type, but that would only add a second failure path with no benefit.

The login continuation has two more faults. The cancelled branch only logs a warning, so the cloud state stays busy. After a cancellation, the next check is a separate if rather than else-if, so the branches do not read as exclusive. I will reset the cloud state to DEFAULT in the cancelled case and make the faulted check an else-if.

In the code redemption, codeResult is assigned from t.Result before the fault check. Reading Result on a faulted task rethrows, so the warning branch is never reached. The assignment belongs in the success branch only, before the main-thread work that uses it.

In the download path, the branch for a user without a save file already calls StartCoroutine(CloudSaveIfCurrentGameHasMoreProgress()) when tryToSaveGameAfterDownload is set. The flow further down appears to start the save again for a user with no file, so the upload may run twice. I need to confirm that later path really does cover this case. If it does, I will drop the earlier call, keep the log line, and add a comment saying the save starts once, below. Tests should cover four things: a faulted task with a non-Parse exception still resets the cloud state and logs; a cancelled login returns to DEFAULT; a failed code query leaves codeResult untouched and does not throw; and the no-file path starts exactly one save.